The file-management service still uses the old names for file-content and sketch kinds. It refers to a "Sketch" content kind and a "P2PMeasurement" sketch type. Elsewhere these kinds are now called Document and P2P, alongside Scene and Measure3D. Because of the mismatch the service no longer builds. It also reads as if a sketch file were something other than a document. The service should use the current names everywhere. Moving, renaming, recents handling, scene-reference checks and work-list typing must keep behaving exactly as before, so project and recent-file handling stay intact.

The service switches on the kind of a DistoFile in several places. Moving a file into a project, adding and removing recents, finding missing scene references, renaming, and computing the work-manager list type all do this. Wherever the content is a single document, the code compares against DistoFileContents.Sketch. In the rename-metadata path it also checks document.Type against SketchType.P2PMeasurement to decide whether the entry is a P2P measurement. The branches are already right about what they do. Only the names they use are out of step.

The naming is being aligned across the content and sketch-type vocabulary. In the persistence layer, the capture content kind is now written DistoFileContents.Scene instead of DocumentCapture, and the photo sketch type is SketchType.Measure3D instead of Plan2DByP2pMeasure3D. By the same pattern, this file needs DistoFileContents.Document where it says Sketch, and SketchType.P2P where it says P2PMeasurement. Otherwise it refers to members that no longer exist under those names. That is probably a compile break, not a behaviour bug. So the fix is a one-for-one rename at every use site, with no change to branch structure or conditions.

I considered keeping old-name aliases on the enums so this file could stay untouched. I don't want that. Two names for one value would keep the confusion the rename is meant to remove, with "Sketch" meaning a content kind in one place and a Sketch object in another. It is cleaner to update the callers. I also keep WorkManagerListType.P2PMeasurement as it is. That is a different enum for the work list, and renaming it would spread into UI code that has nothing to do with this.

Several spots need care. Both recents methods test Plan or Document together, and that pairing must survive. In the rename method, the document branch passes the content kind on to RenameDirectory, so that argument changes too. The persistence side has to accept the new member there, which is worth a quick check. The switch in the metadata update groups the Document and Plan cases, and inside that case a final else still throws InvalidEnumArgumentException for any other content. Scene handling already uses DistoFileContents.Scene here and stays as it is. Any other files that still say Sketch or P2PMeasurement for these enums need the same treatment; a full build will show them.

For tests, the new persistence tests save plan files through CmiPersistence and reload them. They check that recents keep the six newest entries across a restart and drop files that no longer exist on disk. They also check that tags are collected through DistoFileService. That gives a baseline showing the surrounding persistence still works. Beyond that, I'd like a test to pin down that a file with Document content is moved via MoveDocumentToProject and lands in the plan recents. It should also check that a document whose type is SketchType.P2P is listed as WorkManagerListType.P2PMeasurement, while other documents get WorkManagerListType.Document.